Several methods in this file compute a condition into a throwaway boolean, such as flag, flag2 or flag3, and then branch on it, sometimes negated. This makes the guards hard to read and easy to misread. The checks should read directly as the conditions they test, with the drawing and breakpoint-placement behaviour exactly as it is today.

Today the offset-drawing code stores "points != null && points.Length > 1" in a flag before calling DrawPolyline. The breakpoint command works the same way. It sets flag to "Status != OK" and then tests !flag. It sets flag2 for a cancelled follow-up prompt. It sets flag3 to "Count <= 1" and then tests !flag3 before AddEntity. The double negations are what make this hard to follow. I plan to inline each condition and flip the negated ones into their positive form. So !(Status != OK) becomes Status == OK, and !(Count <= 1) becomes Count > 1. For an int, Count > 1 is the exact complement of Count <= 1. For an enum, == is the exact complement of !=. Behaviour does not change.

I'll keep the existing comments, because they still describe the inlined guards. The same pattern appears in sibling classes, and those get the same cleanup. Nothing else needs to change. A test should pin down three things. An offset result with zero or one point draws nothing. A cancel after only one picked point adds no entity. A cancel after two or more picked points adds the entity and commits.